When the backend can't be reached at all (server down, connection refused or dropped, request timed out), the HTTP helpers throw. Every caller then has to catch the exception just to report "network" or "post_failed", and any caller that forgets lets an ordinary outage crash the operation. I want a failed connection to come back as a plain "no reply" value, just as a refused status already does. Text calls should give nothing, JSON should give its default, and byte downloads should give an empty array. The updaters' file download and upload can keep throwing.

Right now the static class is the single route to the backend. GetString, PostString and Delete each call Send and return the body when the status is 2xx, or "" otherwise. GetBytes builds its own request, adds a Range header when start is 0 or more, and returns the bytes or an empty array. None of them guard against the connection failing. When HttpClient can't connect, or the request times out, the exception goes straight up to the caller. The class comment says callers catch it, which means the same try/catch is copied at every call site and a missing one becomes a crash.

The cause is plain: only the status code is turned into a value, and the transport failure is not. I want both turned into values at this one choke point. A refused status and a failed connection shouldn't look identical to callers, though. An empty body from a refused reply is already meaningful to them, so I'll have the text methods return null for a dropped connection. That means changing their return type to Task<string?>. The three text methods have identical bodies except for method and content, so I'll fold them into one private helper that wraps Send and the body read in a try, and make GetString, PostString and Delete one-line forwards. GetBytes keeps its own request because of the Range header, so it gets its own try and returns an empty array on failure. The JSON getter should probably get the same treatment so it yields default. I still need to check how it reads the body.

Which exceptions count as "dropped" matters. I'll use an exception filter that matches HttpRequestException, which covers refused, reset and DNS failures, and TaskCanceledException, which is how HttpClient reports its timeout. No cancellation token is passed anywhere here, so a TaskCanceledException can only mean a timeout. Anything else, such as a malformed URL or an invalid-operation error from building the request, should still propagate, because those are bugs rather than outages. Since the body read is inside the try, a connection that drops mid-body is also caught, which is what I want.

I'm deliberately leaving PutBytes and the updaters' GetFile throwing. PutBytes returns a status code, and there is no sensible code to invent for "no connection". The updater paths already have their own handling around a failed transfer. The class comment needs rewriting to say exactly this: "" for a refused text reply, null for a failed connection, default for JSON, an empty array for bytes, and exceptions only from GetFile and PutBytes.

Making the text methods nullable ripples outward. Every caller that assigns the result to a string now gets a nullable warning and could dereference null. BfmeWorkshopAdminManager.Unlist is one case. Coalescing with ?? "" there keeps its existing "network" path, since an empty reply already becomes that message. The other HttpUtils call sites and the updaters need the same look. Some will map null to "network" or "post_failed", and some can drop the try/catch they carried only for this.

For tests, I'll point at a URL where nothing is listening. GetString, PostString and Delete should each return null rather than throw. The JSON getter should return null for a list type. GetBytes with start -1 should return an empty array. That pins the new contract for every method that promises not to throw, and the existing round-trip tests keep covering the success path.